Loading a saved mission has two problems. The terrain is started and drawn from a blank state, then redrawn in full once the save has been read. The simulation also steps in the same frame the map loads, so units act before they have started. Loaded games should show their real terrain from the outset, and their units should begin on the frame after loading, like everything else.

In the load path, when there is no map to build terrain from, `terrain.Start()` runs before any terrain data exists. `SaveGameManager.LoadMission` reads the terrain later, and `terrain.RefreshAllTerrain()` then repaints all of it. So the first draw is wrong and the second is a full redraw. I'll decompress `data` and call `terrain.ReadXML` on it before `terrain.Start()`, so the terrain starts from its saved contents, and drop the refresh. `LoadMission` will still parse the terrain a second time along with everything else. That costs something, but it keeps the loader unchanged, and reordering the whole sequence seems riskier because `creeperSimulation` and others probably depend on the terrain being started first.

For stepping, `launched` becomes true when `updateCount > 0`, which is the case for any resumed save. The next `Update` pass can then set `steps = speedMultiplier` right away, while the freshly created units probably haven't run their start logic yet. I'll set a one-shot flag at load that makes the first `Update` pass clear the flag and run zero steps. Input handling before that still happens. For new missions, `launched` is false anyway, so skipping that frame is harmless, and pause has no effect on the flag. A test should check two things: the first `Update` after loading a save produces zero steps, and a loaded save's terrain matches the saved data without a refresh.